Several things in the drive folder code behave wrongly. Drag-and-drop onto a folder uses only the folder-write permission and reads it backwards. A folder that accepts folders refuses dropped folders, and a folder without folder writes refuses files even when it allows them. A read-only folder still accepts folders. A folder made directly under the root gets the wrong device name. Deleted items stay in the drive cache until something else clears them. Saving a downloaded file can leave the source stream open, and it leaks it if the output file cannot be created. All of these should behave correctly.

The drag-enter handler works out a single flag, supportsFolder, from WRITE_FOLDERS. It applies that flag in two places: once for virtual paths taken from the data object and looked up in DriveCache, and once for paths dropped from disk, where isFolder is known. In both places the logic is inverted. It returns None when folders are supported and the item is a folder, and None when folders are not supported and the item is a file. File writes never come into it. A folder that allows only folders therefore rejects folders and accepts files, and a read-only folder accepts folders. I am adding a supportsFile flag from WRITE_FILES. Each kind of item will be checked against its own permission: a folder is refused without folder writes, and a file is refused without file writes. Paths that are not in the cache still pass both checks. I am keeping the non-short-circuit & in the disk branch, and its comment, because the result is the same as &&.

The DriveFolder constructor that takes a parent path sets deviceName from parentFolder.FirstPathComponent(). For a device folder the parent is the root, so the first component is not the device at all. Taking the first component of fullPath, which is the parent combined with the name, gives the device folder its own name. For deeper folders the result does not change, because fullPath begins with the parent. The other two constructors still leave deviceName null.

In the delete paths, both the background delete and the per-selection loop call DriveBrowser.Instance.DeleteItem and then leave the cache alone. The stale entry stays until some later refresh clears it, and until then ItemAtPath still returns the deleted item. I will call DriveCache.Instance.UncacheItemAtPath right after each DeleteItem, so the cache agrees with the view as soon as the delete runs. The failure handlers elsewhere use ?.Delete() before uncaching, so a path that is already uncached should be tolerated there. The tests should now assert that the cache entry is null immediately after the delete command, for both a file and a subfolder, not only eventually.

In the download copy, File.Create runs before the try. If it throws, nothing cleans up, and the content stream is never closed in this block in any case. I will start outputFile as null, create it inside the try, and close content in the finally before disposing outputFile. The existing null check then covers the case where creation failed. This is better than a using block around the output, because content also has to be closed on every path.

Tests need to pin down the drop matrix. A folder with Read | WRITE_FOLDERS should accept a dragged virtual folder and a folder from disk, and refuse a dragged virtual file. A read-only device should refuse everything. The existing cases that should stay Copy, such as a disk file onto a drive folder, must keep passing. The other changed files fix the rename error message and make the create and move failure handlers tolerate an uncached path, and those have their own tests.